The data seeders still describe a type's asset/CI availability with the old YES/NO/NOT_SPECIFIED values and take filter keys from a shared key class. They need to use the integer asset/CI type classification that types now carry. Seeding should keep giving client templates and their asset-type filters to the same kinds of types.

Today this seeder picks the types that get a client template by checking whether `AwailableForAssetCI` equals `AssetCIAvailability.NO` or `NOT_SPECIFIED`. It writes the filter parameter key as `DataFilterKeys.AssetDataFilter`. The availability is now compared as an int against `Pelbefen.Shared.AssetCIType`, and the neighbouring seeders are moving the same way. So the mapping has to be consistent everywhere. The old NO becomes `Asset`, YES becomes `ConfigurationItem`, and NOT_SPECIFIED becomes `AssetAndConfigurationItem`. That makes this filter Asset or AssetAndConfigurationItem, which matches the comment's intent that only YES types are left out. I spell out `Pelbefen.Shared.AssetCIType` in full and cast it to int. Another seeder aliases `AssetCIType` to the domain entity, so the bare name would be ambiguous.

For the key I use the literal "AssetDataFilter" in both places, the per-type filter and the empty default filter. The other seeders do the same with "AssetDataFilter" and "CIDataFilter". That string has to match whatever the grid and param-key translation code reads, which still needs a look. A type whose stored value is none of the three members now gets no client template, so that is worth checking. A test should seed one type of each classification and check two things: only Asset and AssetAndConfigurationItem get a client template, and each filter is stored under the key "AssetDataFilter" with that type's id.